The report notices and the per-stage medal display work on bare numbers: report flags such as 128, 64, 1, 2, 4, 8, 32, 16 and medal bits such as 0x20000000, 0x40000000, 0x10000000 and 1. The same values show up in other files, sometimes in decimal (536870912) and sometimes in hex. Nothing in the code says which bit means what, and the value 1 stands for both a report and a medal. I want these flags referred to by meaningful shared names everywhere they are used. Behaviour, announcement order, messages and save data must stay exactly as they are.

This file uses raw integers for two separate flag sets. The first is the report mask. An `iRep` array lists 128, 64, 1, 2, 4, 8, 32, 16 in the order the notices are announced, and the `switch (Get_Report())` maps each value to its Japanese message. The second is the stage medal display. `Check_View_Stage_Medal_White` and `Check_View_Stage_Medal_Color` are called with 0x20000000 (aqua), 0x40000000 (green), 0x10000000 (yellow) and 1 (red). The result-screen code elsewhere sets the same bits as 536870912, 1073741824, 268435456 and 1. The completion check uses hex. The two spellings make it hard to tell they are the same flags, and the 1 in the medal calls is easy to confuse with the 1 that means "story cleared" in the report mask.

The root cause is that there is no single place that names these values. I am moving every use onto shared constants in `DEF`. On the medal side these are `SAVE_SPEED`, `SAVE_NOMIS`, `SAVE_MEDAL` and `SAVE_MEDAL_GET`. On the report side they are `REPORT_STORYEND`, `REPORT_OMAKE`, `REPORT_SUPERREPLAY`, `REPORT_GALLERY`, `REPORT_SOUNDTEST`, `REPORT_COMPLETE`, `REPORT_TIMEATTACK` and `REPORT_MEDAL`. The same pass covers the other hard-coded values nearby: version numbers, replay size, the replay extension and the error caption.

I considered a `[Flags]` enum. Every consumer takes and returns `int`, though: `Check_NowOption`, `Add_NowOption`, `opVal |=`, `reVal |`, `Check_OptionList`. An enum would add casts everywhere for no gain. Constants declared in each file would only repeat the duplication I am trying to remove. So these must be plain `int` constants declared `const`, not `static readonly`, because the `switch` cases need compile-time constants.

The numeric values cannot change. The medal bits are probably stored in the save data through the option lists, and the report mask is built elsewhere and decoded here. Each name has to equal the exact literal it replaces. Three mappings are easy to get wrong. The aqua circle is 0x20000000, not 0x10000000. `REPORT_COMPLETE` is 32 and `REPORT_SOUNDTEST` is 16. `REPORT_TIMEATTACK` is 64 and `REPORT_MEDAL` is 128. The `iRep` ordering also has to stay as it is: medal first, then time attack, story end, omake, super replay, gallery, complete, sound test. The comment above the array describes that sequence, and players see the notices in that order.

The other places that use these flags need to be updated in the same pass. Those are the result-option accumulation, the `reVal` construction, `Now_SubComment` and `Check_CompleteWorld`, so that the encode and decode sides use identical names. The comment in `Check_CompleteWorld` that lists the four bits in hex should name them instead. I should also check whether any other file still uses bare literals for these flags, and update it too.

For tests, I would assert that each constant equals its old literal, so save compatibility is pinned down. I would check that the report announcement order still yields 128, 64, 1, 2, 4, 8, 32, 16. I would confirm that each report value still selects the same message block, and that each medal bit still drives the same colour. A round trip is also worth checking: the result screen sets the four medal bits, and after that `Check_CompleteWorld` should report true for a cleared stage.